The tree layout code that picks a layout path, assigns ports and chooses node placers compares edge routing style, leaf placement and port style against bare integers such as 1, 3, 4 and 5. A reader cannot tell which option each number means without looking up the enum definitions, and a renumbered enum would silently break these checks. I want every one of these comparisons to name the option it means, with layout results exactly as they are today for every setting.

The code reads three settings as raw numbers. It compares `edgeRoutingStyle` against 1 to decide whether bus alignment and minimum bus segment distance matter. It compares `leafPlacement` against 0 to 5 in the check that decides on the configurable layout, in the multi-parent check, and in the per-node loop that fills `nodePlacerMap` and `comparerMap`. It switches on `portStyleValue`, which is `(int)this.PortStyle`, with cases 1, 2 and 3, and compares it against 1 and 2 again before the port offset pass. The meaning of each number exists only in the enum definitions and in a few comments, so the branching is hard to follow and easy to get wrong when someone edits it.

The fix is to keep every comparison where it is and replace each literal with the matching enum member, cast to the type already being compared. From the branches I read 0 as `LeafPlacement.LeavesStacked`, 1 as `LeavesStackedLeft`, 2 as `LeavesStackedRight`, 3 as `LeavesStackedLeftAndRight`, 4 as `AllLeavesOnSameLayer` and 5 as `SiblingsOnSameLayer`. For port style, 1 is `PortStyle.BorderCenter`, 2 is `BorderDistributed` and 3 is `PortConstraintsAware`. Edge routing style 1 is `EdgeRoutingStyle.Orthogonal`. That reading comes from what each branch does, such as 1 picking `leftStackedPlacer` and 4 picking `dendrogramPlacer`, so before I finish I still need to open the three enums and confirm each member really has that value. If one does not, this refactor would change behavior without anyone noticing.

I could instead change `leafPlacement` to the enum type, or switch directly on `this.PortStyle` and drop the local `portStyleValue`. Both would read better, but both go further than I need. `leafPlacement` is stored as an `sbyte`, so retyping it means checking every place that sets or reads it, and `portStyleValue` is used again after the placer loop. Casting the enum members to `(sbyte)` and `(int)` keeps the field types, the local variable and the order of every condition as they are, so the only thing that changes is how the code reads.

The switch statements need constant case labels. A cast of an enum member to `int` or `sbyte` is still a constant expression, so `case (int) PortStyle.BorderCenter:` and `case (sbyte) LeafPlacement.SiblingsOnSameLayer:` compile the same way the literals did. The `default` branches stay as they are, so values outside the named ones still leave `portAssignment` null and still reach the fallback placer logic as before. The inner stacked-placement chain also stays in the same order, including the rule that two leaves under left-and-right placement use `rightStackedPlacer`. Nothing in this file needs other edits. The comments that still mention "edgeRoutingStyle is 1", "leaf placement other than 4" and "port style 3" stay correct as long as the enum values match, though they could name the options later.

I also have to be careful with the compound conditions. The outer check uses `!=` joined by `&&` over the four stacked placements, the inner checks use `!=` against `SiblingsOnSameLayer` and `AllLeavesOnSameLayer`, and the port offset pass uses `==` joined by `||`. Each literal is replaced one for one, so the logic stays the same, and `distributeOutPorts` is still true only for `BorderDistributed`.

Tests should confirm that the layout does not change. For each leaf placement value, a small tree should get the same placer per node as before, with special attention to left-and-right stacking with exactly two leaves and to the sibling-on-same-layer case when global layering is on. For each port style, the port offsets should be the same. With orthogonal routing and a non-default bus alignment, the configurable layout should still be chosen. A direct assertion that each enum member equals the number it replaced would catch any future renumbering.